Every serializer in UserPasswordSelfServiceCommon, including the tab, self-update, format and regular-expression settings, traces its entry, exit and exceptions through a JiJi.Utilities.Tracer that this project does not provide. Without it those calls do not resolve, and debug tracing cannot be used. I want the tracing to come from a tracer that lives in this project. When debugging is on, it should append time-stamped entry, exit, message and exception lines, each naming the calling method, to a Trace.log beside the assembly. Tracing must never break the serializers it observes.

Today every GetXElementFromClass and GetClassFromXElement method wraps its work in Tracer.LogEntrace, LogExit, LogException and, in the regular-expression serializer, Log("Type:{0}", …). All of these are called on JiJi.Utilities, each behind Constants.isDebugEnabled, and the project probably does not supply that type. I could strip the calls out, but the entry, exit and exception trace is the only diagnostic these swallow-and-continue parsers offer. So I am writing a small static Tracer in the project, under the ElreVan.Utilities namespace, and pointing every call site at it. The public surface stays the same: LogEntrace with its existing spelling, LogExit(params object[]), Log(format, args) and LogException. That keeps each call site a one-token change.

Inside the tracer, Write checks isDebugEnabled again, so any future call without the guard writes nothing. It takes the caller from StackFrame(2), which works because the callers are marked NoInlining. It appends under a lock to Trace.log in Constants.XmlDirPath. It catches IOException and UnauthorizedAccessException so that a locked or read-only directory cannot break a load or save. Log falls back to the raw message plus the joined arguments when string.Format throws FormatException. Null arguments print as "null", and null argument arrays print as empty.

Other serializers and callers outside these files also need a look, to confirm that no JiJi reference remains. One related hazard: the exit trace in the tab GetClassFromXElement calls tabName.ToString(). After a failed parse tabName is null, so with debugging on that line throws. The tracer cannot prevent this because the call fails before it is reached, so it needs its own fix. Tests should pin down four things. With debugging off, no file is written. With it on, lines carry the kind and the right caller method. LogExit joins values with ", " and prints nulls. A malformed format string still logs instead of throwing.